In the SBC Payroll migration wizard, running under Mono, clearing an employee's tick box on the employee page with a mouse click does not reliably hold. The grid's own check-box editing competes with the page's click handling. The untick can be lost when the user goes back and forward through the wizard, and the employee can still end up in the generated workbook. An employee the user unticks should stay unticked on every later visit to the page and should be left out of the migrated output, because users rely on that box to decide who gets migrated.

On the employee page, MappingGrid's first column is a bool check-box column bound to "Selected". MappingGrid_CellClick sets that cell's value itself. Under Mono, a click also puts the check-box cell into edit mode and toggles it. The current code tries to cope by calling MappingGrid.CancelEdit() after setting the value, so that the grid's own toggle is dropped, and then calls RefreshEdit. That makes two mechanisms that both respond to one click, with a cancel step that has to undo one of them. The pending edit, or the value the row ends up with after the page is revisited, can probably still disagree with what the handler chose. The untick then does not carry through to the export.

I don't want to keep patching the timing of the cancel. I would rather stop the grid from editing that column at all. Setting Columns[0].ReadOnly to true leaves MappingGrid_CellClick as the only thing that changes the tick. The CancelEdit call then has nothing to undo, so I drop it and keep RefreshEdit so the display follows the value. ValidateGrid still runs after the click. I need to check that the click handler still fires on a read-only cell under both runtimes. I also need to check that nothing else on the page expects the column to be editable, such as keyboard space-toggling or a select-all path.

The test has to reproduce a real click, not just assign a value. I'll raise OnCellClick and then OnCellContentClick on cell (0, 1) through reflection, in the order the grid raises them, so that George Patel's box is unticked. Right after the click, EditedFormattedValue must read false, which catches a lingering toggled edit. Next I revisit the page and check that the column reads true, false, true, false for the whole grid, so the untick survives and the other rows don't change. Then OnNextClick must succeed.

Finally I run the real pipeline into a temporary output folder: source Export, converter SetupImport and Import. I open the workbook the target reports and check its shared strings: Fiona and Hannah are present and George is absent. Afterwards the temp folder gets deleted.